In AchievePanel's achievement-update handler, the names are misleading. The incoming level-change message is called `achieves`, as if it were a collection, and the card it looks up is called `achievement`. Readers mix these up with the real achievement list. The names should say what each value is, and behaviour should stay exactly the same.

`DoAchieveUpdated` receives one `AchieveLevelChangedMessage`, but the parameter is named `achieves`. It sits right next to `GameWorld.Instance.Achieves.Achieves.AchievesList`, so it reads like a list. The local taken from `achiveSlots` is named `achievement`, yet it is the UI slot that gets configured, not achievement data. I rename the parameter to `levelChanged` and the local to `slot`. The `ContainsKey` guard stays, so types without a card are still ignored, and the `Find` lookup by `Type` is unchanged.

I keep it as a pure rename. I don't touch the `achiveSlots` spelling, the double dictionary access, or `Find` possibly returning null. Those could change behaviour or widen the scope. The resources info layer gets the same kind of rename (`UpdateFromPlayerInfo` to `UpdateFromSnapshot`). Nothing new needs testing. Compiling and checking that an existing card still refreshes on a level change is enough.